The project's scripts should build cleanly against the Unity version we target. Today many scene searches through FindObjectsByType are written in forms that version probably doesn't accept, so the build breaks. Every such call across the project needs to compile, with the same behaviour as before.

In this file, StripFishNetDemoHud searches every Transform, including inactive ones, and the local-player lookup searches NetworkPlayerController with inactive objects excluded. Both pass only a FindObjectsInactive value. The Unity API we build against probably has only two forms: one that takes a FindObjectsSortMode, and one that takes a FindObjectsInactive and a FindObjectsSortMode together. A call with only the inactive flag, or with no arguments at all as in the light search in HubBuilder, then has no matching overload. So I will keep each call's inactive choice and add FindObjectsSortMode.None at every call site. The same pattern appears in other classes as well, and I still need to check the rest of the project for it.

I am choosing None over InstanceID because InstanceID adds sorting work and would still not give an order that means anything to these callers. Some callers take the "first" match, such as the first owned controller or the first directional light. That pick was already unspecified order and stays that way. A test should confirm that the project compiles, and that the inactive-include or inactive-exclude behaviour of each search is unchanged.